The method that builds a CompanyConfiguration from the response's data token assigns the new object to a throwaway local, follows it with stray blank lines, and only then returns it. I want the object returned directly so the method reads cleanly, with identical behaviour.

Right now the method checks for the data token and throws InvalidOperationException if it is missing. Otherwise it builds a CompanyConfiguration with an object initializer that reads fields such as id, appIdleTime, activeSilentTracking and idleGracePeriod from dataToken. It stores the result in a lowercase local, companyconfiguration, and returns that local after two empty lines. The local adds nothing. It is never inspected or changed, and its name breaks normal camel casing.

I will return the initializer expression directly and drop the local and the blank lines. I leave the field mappings and their defaults alone, including `?? 0` for the ints and the `== 1` check for the booleans, so the output does not change. I am not touching the odd brace indentation of the initializer here. No callers are affected, and I don't need a new test. The existing mapping tests, if any, should still pass unchanged.